Resetting a participant's audio does not delete their recording. Recordings in an exam's audio folder are named by the participant's GlobalId, but the reset looks for a file named by the participant's Id. It reports success, clears the flags and leaves the file on disk. The reset should delete the `{GlobalId}.ogg` recording.

Two nearby behaviours also need to be pinned down. Reassigning audio between participants must still complete correctly when a previous run was interrupted and left its temporary files in the folder. Requesting marks for a participant that does not exist must answer 404.

`ResetParticipantAudioHandler` resolves the participant, gets the exam folder from `_pathService.GetExamAudioFolder(participant.ExamId)`, and combines it with `{participant.Id}.ogg`. Everything else that writes or reads recordings in that folder uses the GlobalId: the audio-serving path, reassign-audio, and the seeding the tests rely on. So the reset's path never matches a real file. Its own comment says a missing file is not an error and the flags are still reset. The result is that the database says the participant has no audio while the recording stays on disk and can be served or picked up again. The fix is to build the path from `participant.GlobalId`. I don't want to add a fallback to the Id name, because that would hide the mismatch rather than remove it.

In the test class I add a test that seeds a one-participant package and writes `{GlobalId}.ogg` into the exam audio folder. It then sends `ResetParticipantAudioCommand` through `IMediator` from a fresh scope on `app.Factory.Services`. I pass "123456" as the second argument; I take this to be the admin's default password, which the auth tests also use. The test asserts `ResetAudioStatus.Success` and that the file is gone. Going through MediatR keeps it independent of whatever endpoint fronts the reset. That means adding the usings for `ResetAudio` and `MediatR`.

Reassign-audio swaps recordings by way of `tmp_{GlobalId}.ogg` names in the same folder. If an earlier run died mid-swap, those temp names are already taken. A move or create onto an existing file probably fails, or the stale contents could end up swapped in. The reassign code still needs a look to confirm that it overwrites or clears an existing temp file before using it. The test makes the worst case concrete. Two participants swap GlobalIds, both real files have distinct contents ("first" and "second"), and stale temp files exist for both. It asserts success and that each name now holds the other's original contents, so a stale "stale" file leaking through would also fail it.

For marks, I add a request for `api/participants/{random guid}/marks` that asserts `NotFound`. I need to check that the handler maps a missing participant to 404 rather than returning an empty list or a 500. This test pins that contract whatever the current behaviour is.

Other work happens alongside this: package overwrite now commits the old package's removal only together with the new one, and the batch audio import stages files per archive. Those have their own tests elsewhere, so this file covers only the participant audio and marks cases.